The scan session no longer builds against the reworked J1939 protocol library. PGN constants, the diagnostic category for previously active codes, the FMI guidance categories and the replay link's speed argument have all been renamed there. The session should compile again with the same behaviour as before. ECU identity should also be filled in reliably. Today the NAME and identity text only appear when an ECU happens to broadcast its address claim. The startup requests should also ask every ECU for its address claim, so each ECU on the bus reports who it is.

Right now the session builds its startup request list from a few numeric literals for DM2, DM6, DM28, DM4 and DM5. It adds the component, software, vehicle identification and calibration PGNs from `PgnDefinitions`. Its message switch also dispatches on `PgnDefinitions` names such as `AddressClaimedPgn`, `DiagnosticReadinessPgn`, `FreezeFrame64951` and `FreezeFramePgn`. The protocol library now exposes these as `J1939Pgn` members, named after the message or DM number: `AddressClaimed`, `ComponentIdentification`, `SoftwareIdentification`, `VehicleIdentification`, `Acknowledgment`, `Dm19`, `Dm5`, `Dm4`, `Dm25`. So the session has to move over.

The rename has to be exact in the freeze-frame case. `FreezeFrame64951` becomes `Dm25` and `FreezeFramePgn` becomes `Dm4`. Both still go to `FreezeFrameDecoder`, so nothing changes in how frames are stored per SPN and FMI. `DiagnosticReadinessPgn` becomes `Dm5`, which still goes to `DiagnosticReadiness.TryDecode`. I'm leaving the numeric literals in the request array alone. They already carry their DM labels in the comment, and switching them isn't needed to get the build back.

The second part is an actual gap. The `AddressClaimed` case decodes a NAME into `NameValue` and builds the `Identity` string, but nothing ever asks for it. We only see a claim if an ECU powers up or re-claims while we're listening. Adding `J1939Pgn.AddressClaimed` to the requested PGNs means every ECU answers with its NAME on each scan. That is cheaper and more dependable than waiting passively, and it uses the decode path that already exists. I'm keeping the `Data.Length >= 8` guard as it is. A short claim still falls through to the diagnostic decoder, as the existing comment says. One thing needs a look: the tool claims its own address, and a request for address claim may bring our own claim back as an echo. I should check that the session's echo or source filtering keeps the tool from appearing as an ECU.

Elsewhere the enum renames are mechanical, but the meaning has to be checked. `DiagnosticCategory.Stored` is now `PreviouslyActive`, which matches J1939's wording for DM2. It still fills `snapshot.StoredFaults`, so the snapshot shape stays the same. In `SeverityOfStored`, the old `FmiGuidance.Category.Failure` and `OutOfRange` become `Mechanical` and `SignalRange`. Those two still give `Warning` and everything else gives `Info`. I should confirm in `FmiGuidance` that these are the same groupings and not narrower or wider ones. Otherwise stored-code severity would change without anyone noticing.

The `ReplayLink` constructor argument is now `speedMultiplier`. Both the demo path and the trace path pass 1.0 with `realTime: true`, so replay speed doesn't change. Other callers of `PgnDefinitions`, the old category names and `speedFactor` probably need the same treatment. The build will point them out.

For tests, I want to cover several things. A replay of the synthetic trace should still decode the engine DM1. The request list should include the address-claim PGN. A scripted address claim of at least eight bytes should set `Identity` and `NameValue`, and a shorter one should not. DM2 codes should end up in `StoredFaults` with `Warning` severity for the mechanical and signal-range FMIs and `Info` otherwise. DM4 and DM25 frames should both attach to the matching fault.